The blog feed test covers the RSS and Atom feeds a blog produces for itself. It does not cover a standalone feed item, one that lists the entries under a chosen root that match a tag search. We need a test that shows such a feed, published at its own URL, lists only the tagged entry from the blog. That way a regression in tag filtering or root scoping gets caught.

Right now `FeedsOfABlogInRssAndAtom` inserts a blog at /diary with `_lemoon_feed_Creates` set and two entries, Monday and Tuesday. It returns the Tuesday entry's id from the setup lambda. Then it checks the page, the RSS order and the 404 for comment feeds. I want to extend this test rather than write a new one, because the blog and its entries are already set up here. The test gets a wider name, `FeedsOfABlogInRssAndAtomAndFeedItems`, to match. Tuesday gets the tag "late". The lambda now inserts and returns a `Feed` whose `SyndicationRoot` points at the blog id, with `SearchTags` "late", `MinDepth` 1 and the "rss" formatter. The existing assertions don't seem to depend on the returned id, but I should check how the return value is used further down.

The new assertions fetch /late-news, which is probably the URL slug derived from the title "Late news". They check that Tuesday's title appears and Monday's does not. That pins down that the search tags filter the entries. `MinDepth` 1 should keep the blog itself out of the results. The existing RSS ordering assertion on /diary/feed should be unaffected by the added tag.